When a feature (special move) starts, other units are frozen. But a unit that was partway through a clip such as a hurt reaction does not keep its place: after the feature ends it is back in idle. A frozen unit's current clip should pause where it is and carry on playing once the feature is over.

In the animater, SignalSlot.ExcFeatureStart freezes every unit except the acting one by setting each AnimationState speed to 0. SignalSlot.ExcFeatureOver restores the speed to 1. The existing test only checks those speeds and that f_idle is back at 1. The symptom points to the queue logic still advancing while the speed is 0. It probably treats a zero-speed clip as finished or times the queued action by frames, then falls back to idle. So a unit hurt just before the feature ends up idling afterwards. My fix is to make the queue and idle fallback respect the frozen state, so nothing finishes or switches clips while the unit is frozen. Restarting the clip on resume would be the wrong fix, because the clip should hold its current position.

I also need to check how the freeze interacts with buffLock and ExcBattlePauseEvent. A resume must still not release a buff lock. The test should play PlayHurt on b, then start a feature for a and run many frames, longer than the hurt clip would take. After ExcFeatureOver, b should still be playing f_hurt. The existing speed assertions stay in place.